The Shrink level gets three things wrong. When special seeds are placed, the spacing rule only works one way round the ring. A seed near the start of the ring can land right next to a bomb or the special seed near its end. When a laser hits a bad seed whose worm has come out, the worm is never rewarded, so the player gets no coins for it. A bomb skips its immediate right-hand neighbour and clears one seed too far on that side. The wanted result is: specials spaced on both sides of the wrap, worms paid for, and a bomb that clears exactly two seeds on each side.

The placement loops for bombs, lasers and colour seeds all reject a candidate `number` that sits within 3 slots of an earlier special `n` or of `gameplayChangingSeedNumber`. The direct test is `Mathf.Abs(n - number) < 4`. The wrap test is `Mathf.Abs(n + seedsAmount - number) < 4`. Since both indices lie in the ring, `n + seedsAmount - number` is small only when `number` is near the top and `n` near the bottom. The opposite case gives a large value and passes. So a bomb at slot 1 blocks slot `seedsAmount - 1`, but a bomb at `seedsAmount - 1` does not block slot 1. The comment even says the check moves n "one lap forward".

For the fix I take the circular distance as the smaller of `d` and `seedsAmount - d`, where `d` is the absolute difference. That means testing `seedsAmount - Mathf.Abs(n - number) < 4` next to the direct test. I could add a second shifted term with `n - seedsAmount` instead. That is one more expression to get wrong in every copy, and the symmetric form reads as what it means. I apply it everywhere the pattern appears: the bomb loop, both lists and the special seed in the laser loop, and all three lists plus the special seed in the colour loop. I also reword the comment. The outcome stays the same: draws are capped at 100, so a crowded ring may still end up with fewer specials than asked for. Garnet and Watermelon carry the same one-sided check against their ring sizes, so they get the same rewrite.

In the neighbours loop, the worm branch requires `seedState == Default` and `seedState == Worm` at the same time. That can never be true, so `WormEaten(neighbours[i].wormSize)` is unreachable. The intent is clearly "a bad seed with its worm out". I drop the `Default` clause and keep the type check and the `Worm` state check.

In the bomb routine, `ShrinkFruit(bomb)` runs before the neighbours are collected. From how the index is used afterwards, it appears to take the bomb out of the seed list. The right-hand neighbour then moves down to `initialIndex`. The loop starts at `initialIndex` and increments before each read, so the first seed collected is at `initialIndex + 1`. That is the old second neighbour, and the loop skips the seed that was directly beside the bomb. Starting at `initialIndex - 1` makes the two increments land on `initialIndex` and `initialIndex + 1`, which are the true first and second right neighbours. I add a comment saying why the index starts one back. I still need to check how the index wraps past the end of the list after removal, and whether the left-hand walk makes the same assumption about the shifted list.

Edge cases: a candidate exactly 4 slots away either way must still be accepted, because the comparison stays `< 4`. A bomb near index 0 or the end of the list must still clear neighbours across the seam. Rings small enough that every slot is within 3 of a placed special should simply stop after 100 tries, as before.

Tests should pin down three things. First, after pecking a bomb in Shrink, the seeds at offsets -2, -1, +1 and +2 in the original ring order are eaten and the one at +3 is not. Second, after a laser fires and bad seeds' worms come out, coins rise by the sum of `wormSize` over the bad seeds that end up eaten. Third, the placement rule holds across the wrap for every special pair. The Garnet test can check the same placement rule: no bomb or laser in the first ring within 3 slots of the fire seed.